Comments in the job status constants still point to 074's job service pieces by their old numbered names (JobService.10, JobService.5/.6), which no longer match how those parts are named. The references should use the current names so readers can find the cited code.

The JobStatus aliases carry comments explaining where each alias comes from. Ongoing, Delivered and Done cite the task-and-resource summary as JobService.10. Completed cites the tasks-awaiting-closure and team-add checks as JobService.5/.6. Those numbered parts now go by other names, so the citations send a reader to names that no longer fit. Elsewhere the summary and settings part is JtalteVo.10 and the team refresh is referred to as JtalteVo.5. The JtalteVo name itself is odd and unclear, but it is the one the related comments use, so I follow it.

This is a comment-only change. The alias values (Ongoing = InProgress, Delivered = FinalInvoice, Done = Closed, Completed = Closed) stay exactly as they are. I write JtalteVo.10 and JtalteVo.5/.TeamRefresh so the JtalteVo names match the test summaries and the dimension constants. I also keep the rest of the wording, including the quoted "must be In-Progress or Close Pending" rule. No behaviour changes, so no test needs to change. I should probably grep for any remaining JobService.<number> citations and check that they agree with the new names.